The main form's ribbon has no entry for the maintenance screen (FrmBakim, shown in the UI as "Bakım"), where an administrator clears login and operation logs. Today that screen can't be reached from the ribbon at all. Add a "Bakım" button to the ribbon, next to the general settings button in the "Genel Ayarlar" group, so an administrator can open the maintenance form from the menu. The UI test should also find the button the way a user would, by its visible "Bakım" caption on the ribbon, rather than by an internal name.

The ribbon in this designer file already has a "Genel Ayarlar" group, rpgGenelAyarlar, that holds only btnGenelAyarlar. Its items array runs up to barButtonItem6, and MaxItemId is 91. No ribbon item opens FrmBakim. The test that exercises FrmBakim asks for a control called "btnBakim" on the main form, so the test fails or has nothing to click until such a button exists.

I'll add a BarButtonItem named btnBakim with the caption "Bakım". Because the other ids run up to 90, it gets the next free id, 91, and MaxItemId moves to 92. It goes in the ribbon's Items collection and into rpgGenelAyarlar right after btnGenelAyarlar, since maintenance sits naturally beside general settings. I could have created a separate page group, but one more button doesn't justify one. For the icon I'll reuse the existing delete_icon resource for both Glyph and LargeGlyph, because the action clears data and no new image asset is needed. The field also has to be declared in the designer's field list.

The ItemClick wiring points at btnBakim_ItemClick, and that handler has to exist in the form's code file. I still need to check how btnGenelAyarlar_ItemClick opens its form and copy that pattern: open FrmBakim as an MDI child of the main form, reusing an open instance if that is what the other handlers do. The test depends on that exact shape, because it fetches the form with ana.MdiChildren.OfType<FrmBakim>().Single().

For the test, a ribbon BarButtonItem is not a WinForms Control, so a lookup by field name doesn't prove the user can see it. Instead, the test walks the RibbonControl's child controls recursively and clicks the single visible Button whose text is "Bakım". That depends on how the ribbon is rendered in the test harness, and it still needs checking. After the click it waits, then asserts that exactly one FrmBakim is open and that btnBakimYap starts out disabled until the log-clearing checkboxes are ticked. This pins down the caption, the visibility on the page and the MDI-child opening all at once.